The word coach course shows each unit with only its listening, reading and speaking tasks after the start test. The unit's exercises task (单元闯关) is missing. A student cannot take the unit's exercises paper from the task list, and the unit's progress never counts it. The task list should show it as the fifth task, with its own tag. Opening it should bring up that unit's exercises paper. Once submitted, the score should be kept for that task, shown on the task list, and counted in the unit's learning progress.

The task page tests now assume a unit holds three word coach tasks. After the start test, the pane lists four NewTaskItem entries: 入门测试, 单词听力, 单词阅读 and 单词口语. The unit row's task container has three children. The "all done" flows post three unit scores, or four when the start test is included. Adding the 单元闯关 task changes every one of those counts, so the existing tests have to move with it. Otherwise they will hang in RunFrames and fail.

The unit's task set probably comes from the course data the test server serves for student1. I need to check that this data gains an nt-u1-exercises task with the module name 单元闯关. I also need to check that the client maps it to a NewTaskUnitType.unitExercises item tagged "单词教练 单元闯关". Wherever that lives, the tests are what pin the behaviour. In the first test, the item count becomes five, the module names gain 单元闯关, and the unit row's task container holds four. In the tests that finish every task, the posted count rises by one. The unit-exam path's loop also posts nt-u1-exercises, so the unit still counts as complete before next is pressed. The score checks then read four 90s after the start test in one case, and three 90s after the examined task in the other.

Listening, reading and speaking open a game. Exercises should reuse the unit exam route instead, since that route already loads a paper by taskId through GetNewTaskUnitExam and keeps the result through SetNewTaskUnitExam. Building a separate game scene for it would duplicate that flow. The new test opens the exercises item and expects ExaminationScene. It also expects the server log to show GetNewTaskUnitExam with taskId nt-u1-exercises.

One edge is the card gate. The listening test sets Data.CardDic before opening its task. Exercises is a word coach task whose access is decided by ClassOK rather than a card, so the new test deliberately opens it without setting any card. If the client applies a card check to it, that test will catch it.

The new test should also pin the paper and its scoring. There should be six text options and the title "三年级Unit 1 单元闯关". Picking the first option as A and submitting should post SetNewTaskUnitExam with taskId=nt-u1-exercises and score=50. taskscores.json should keep a score of 50 under nt-u1-exercises, with the answer A recorded in result.data[0].answers. That shows the answers are stored alongside the score and not just the number.

Finally, after going back, the page should return to the Task page with five items, and the exercises item should show 50. The unit row should then read "人教版三年级Unit 1学习    学习进度25%". So with four unit tasks, one kept result counts as a quarter of the progress. That confirms the exercises task feeds the same progress calculation as the other three instead of sitting outside it.